In RENDABEXLineRenderer, the two highlight methods store the "already marked" check in a local called `anyam`, which says nothing about what it holds. Readers have to work out its meaning each time. The local should get a clear descriptive name, with no change in behavior.

Two methods in RENDABEXLineRenderer each declare a local bool `anyam`. In one it holds whether RENDABEXHighligthStructs.instance.markedObjects contains checkInList. In the other it holds whether any entry in that list has the same Name as checkInList. In both, when the value is false, the code tags this.game as "hightlighted" and carries on with the highlighting. The name is unclear and hides the intent. I am renaming it to `isMarked` in both places because that is exactly what the condition tests. This fits the wider cleanup, which swaps other opaque locals and parameters for readable ones.

This is a pure rename of method-local variables. No signature, field, or network-synced member changes, so no callers need touching. I am keeping Contains and Any exactly as they are, even though they match differently, because unifying them would change behavior. I am also leaving the "hightlighted" tag string alone, since other code probably compares against it. A compile plus the existing highlight paths behaving the same is enough to check.